The broker solution currently fails to build: the WCF message inspector that measures request and reply sizes does not compile, and other files carry stale or broken namespace imports. The build needs to compile cleanly again without changing how messages are buffered or how their sizes are recorded.

When a reply arrives, the inspector buffers it with CreateBufferedCopy, closes and disposes the original, rebuilds a fresh message from the buffer, and records BytesRecieved from another copy. The request path does the same for BytesSent. The problem is the direct Dispose call on Message. System.ServiceModel.Channels.Message implements IDisposable explicitly, so Dispose is only reachable through the interface, and this is probably one of the errors breaking the build. I could drop the call, since Close already releases the message, but casting to IDisposable keeps the existing close-then-dispose order exactly. Disposing an already-closed message should be harmless.

The file also probably needs a type from RALBETO.Broker.Services, so I am importing that namespace. The other files with stale imports get cleaned up at the same time. A test should confirm that the solution builds, that both inspector paths still set the byte counts, and that the rebuilt message can still be read downstream.